The connection checks for virtualization hosts, Simple DNS and shared paths each build their JSON answer differently. The virtualization check even sends a null error code on success. They should all give the same shape of answer, allowed by GET, from one place.

Today the Exchange server controller holds an internal static ConnectionStatus that answers isConnected as "true" or "false" with ErrorCode as the error or "". The shared-path check borrows it through that controller's name. The virtualization check builds its own Json with ErrorCode = error, so it sends null when connected. The Simple DNS check builds its own too, with "Connected" as the success text. I would rather move the helper to the shared base controller, as a protected static beside MessageScript and InvalidModelScript, than keep it on one peer controller that the others reach into. An optional successCode, defaulting to "", covers the Simple DNS case without a second helper.

The callers then use it unqualified, so each must derive from this base. That probably holds, but I still need to check it. One real change is that the virtualization check now returns "" instead of null on success. Any client script that tests ErrorCode against null needs a look. A test should pin down four things. A null error gives "true" with "" or the given success code. A non-null error gives "false" with that code. GET is allowed. Simple DNS still reports "Connected".